The library holding the dialog and model business objects (the stock order dialog object, the indent processing objects, the order management model and others) does not build. Each static PropertyInfo field is registered with a lambda that names the instance property directly instead of reaching it through the lambda's parameter. Because these are static field initializers, the compiler rejects every one of them. I want these registrations fixed across the library so it compiles again and each registered property keeps the same name as its public property. That way binding, change notification and validation keep working.

In the stock order dialog class, every static PropertyInfo field is created with RegisterProperty<T>(p => QuantityToOrder), RegisterProperty<T>(p => ColorName) and so on. The lambda declares a parameter p and then ignores it. It refers to the bare property name, which here means an instance member of the enclosing class. These fields are static readonly initializers, so there is no instance in scope. The compiler needs an object reference for a non-static property and stops there. That is why the library does not build. The same pattern runs through the indent processing classes and the order management model.

The fix is small. The lambda body has to go through its parameter, as p.QuantityToOrder, p.ColorId, p.BuyingRelays and so on. That is the shape RegisterProperty expects: it reads the member name out of the expression tree, and the member has to be accessed on the lambda's parameter. Once the body is p.Name, the registered name matches the public property, GetProperty and SetProperty resolve correctly, and PropertyChanged fires with the right name.

I could switch to passing the property name as a string. The DateInsert registration in the order management model already passes a friendly name and a default value next to its lambda, so string arguments are clearly accepted. But a string-only registration loses the compile-time link between the field and the property, and a rename would then break silently. Keeping the lambda and only fixing its body keeps that link, leaves every other argument as it is (including DateInsert's name and default), and stays consistent with the rest of the codebase. I also leave the field names, access modifiers and property bodies alone. IndentManagerBettermentDataIdProperty, for example, stays internal.

Some edge cases need care. Several properties are value types registered through a lambda that returns object, so the expression body becomes a conversion around the member access. I expect RegisterProperty to unwrap that, but I want to confirm it for decimal?, DateTime and the enum-typed properties. Separately, some fields in this class are declared PropertyInfo<int> while the public property is long: ColorId, LinkArticleColorSizeId and SizeId. That mismatch has nothing to do with the missing parameter. It still needs its own look, and I am not mixing it into this fix.

The problem is not limited to this file. The same wrong form appears across the indent processing dialog objects and the order management model, and probably in more business classes in the library. I need to search the whole project for RegisterProperty calls whose lambda body does not start with the parameter and fix them all in one pass. Otherwise the build still fails on whichever class I miss.

The first check is simply that the library compiles. Beyond that, a test should confirm that each PropertyInfo reports the expected name, for example that QuantityToOrderProperty's name is "QuantityToOrder" and BuyingPricePerUnitProperty's name is "BuyingPricePerUnit". It should also set a property on an instance and assert that PropertyChanged is raised with that same name. For DateInsert, a new instance should still start with today's date as its default.